Each list tab (weapons, items, heroes, mail, quests, summons) repeats the same code: a DISP_COUNT of 5, an array of row frames filled in the constructor, and a Destroy that frees each frame. When the row count or frame cleanup changes, every tab has to be edited separately. These tabs should share that row-frame handling in one place.

Right now WeaponTab derives from BaseTab and keeps its own private DISP_COUNT of 5. It also holds a readonly WeaponFrame array, builds one frame per slot from the atlas in its constructor, and walks the array in Destroy before clearing Instance_ and calling base.Destroy. ListTab, ItemTab, MailTab, QuestTab and SummonTab follow the same pattern with their own frame types. I'll add a generic FrameTab<T> next to BaseTab, constrained to OutFrame.BaseFrame. It owns a protected DISP_COUNT, the protected frames_ array, a constructor that fills the array from a factory, and a Destroy override that frees the frames before the base Destroy.

I take a Func<T> rather than a new() constraint because every frame needs the atlas passed to its constructor. The lambda captures the atlas, so the frames are still built before the derived constructor body runs and sets Instance_. WeaponFrame has to become public because it is now a type argument in WeaponTab's public base type. WeaponTab still overrides Destroy to null Instance_ and then calls base.Destroy, which now frees the frames. The tabs whose Destroy only freed frames can drop their overrides. A test should check that each tab still has 5 frames and that all of them are destroyed exactly once.